The tree-type enum members are spelled differently all over the code: the same tree appears as Module, Modul, Modules or Device; as User or Users; as Battery, Batterie or Batteries; and as SoftwareUser, SwAdmins or SwUsers. Because of this the alarm centre and related controls do not agree on which tree they serve, and code that uses names the enum does not define will not build. Every place should use the single agreed name for each tree. Behaviour should stay the same, and users' saved grid layouts in particular must be kept.

This control switches on TreeType in three places. One is where it sets up colOwnerID, choosing the external DataTable (Modules or Users) and the property names for text and icon. The other two save the dgvData layout through MekmUserSettings.UserSettings.SaveDataGridView under a per-tree key: "ModulesAlarmCenter", "UsersAlarmCenter", "BatteryAlarmCenter" or "SwUsersAlarmCenter". All three switches use the short member names Modules, Users and SwUsers. The enum is being settled on the suffixed names ModulesTree, UsersTree, BatteryTree, SwUsersTree and SwRightsTree. Under that enum these labels either do not resolve, or they point at something other than what the other controls use for the same tree.

The fix here is a plain rename of the case labels to ModulesTree, UsersTree and SwUsersTree. The bodies stay as they are. I deliberately keep the settings keys. They are persisted strings, and renaming them together with the enum members would silently throw away every user's stored column layout for the alarm centre. Keeping the old names inside the enum as aliases would avoid touching call sites. But the variety of spellings is exactly what has to go, so aliases would only keep the confusion alive.

One label I leave alone for now is TreeTypes.Customer, which saves under "BatteryAlarmCenter". Elsewhere the battery tree is being switched to BatteryTree. Whether Customer still exists, and whether the battery alarm centre actually arrives here with that value, still needs a look. If it does not, the battery layout would stop being saved. There is also a case near the Users branch, with "Name" and "Icon" on the Users table, whose label I am not changing. That label should be checked against the new enum too. The two save switches are identical, so they must be kept in step.

The same rename runs through the other users of TreeTypes: the scope-rights setup and column headers, the log view fill, the Main.Goto navigation, the alarm filtering by selected rows, and the OrderByMekmTime and HistEnabled settings accessors. A build is the first check. Beyond that, a test should open each alarm-centre tree type and confirm three things: the right owner table and column properties get picked, the layout is saved under the unchanged key for that tree, and it is restored under the same key.